Persian text that gets wrapped by RTLText sometimes breaks in the wrong places or loses letters. This happens whenever a lam is followed by an alef, as in "سلام" or "بلا". Shaping should put out exactly one character for each input character, so that line breaks map back onto the original text correctly. The cost is that the lam-alef ligature is dropped and lam and alef are rendered as separate joined forms.

Today `shape` walks the string in reading order. When it sees a lam (U+0644) followed by one of the alefs that `lamAlef` recognises, it emits a single ligature code point, adding one when the previous letter joins. It then skips the alef with `i++`. That makes the shaped string one character shorter than its input for every lam-alef pair. RTLText maps line breaks back onto its input by position, so after such a pair every position is off by one. Breaks land mid-word, or text is cut.

I could keep the ligature and teach RTLText an offset map instead. But that spreads shaping details into the wrapping code. The simpler invariant is one letter out for each letter in. So I drop the ligature branch and the `lamAlef` helper. Lam then goes through the normal table path: initial or medial depending on `before`. Alef takes its final form because `joinsNext` sees the lam. "بلا" becomes U+FE8E, U+FEE0, U+FE91 after reversal. I update the doc comment to record the invariant. The tests that expect U+FEFB/U+FEFC must be rewritten. The wrap test should also use words containing "سلام" at a width that forces a break, so it pins the mapping across a lam-alef pair.